When a settings value is present in the JSON but cannot be converted to the requested type, the read quietly returns the caller's default. A malformed or mistyped setting then looks like a missing one and goes unnoticed. Unreadable values should fail loudly instead. Absent sections, lists and values should keep their current fallbacks.

Right now the typed getter in Properties returns defaultValue when the key is absent. When the key is present, it wraps Convert<T>(value) in a catch of every Exception and also returns defaultValue on failure. The class summary advertises this: reads never fail. The cost is that a typo such as a string where a number belongs is indistinguishable from an absent key. I could narrow the catch to a few conversion exception types, but that still hides bad data. I'll drop the try/catch and let Convert<T> throw. That also makes the System using unnecessary, and the summary has to stop promising that reads never fail.

Absent keys must still return the default. Other callers may lean on the old swallow-everything behaviour, so their uses of the getter probably need a look. Tests should pin down three things: an absent key yields the default, a convertible value converts, and a present but unconvertible value throws rather than returning the default.